The group data-access code names its entity type only as the bare name `Grupo`. As more `DrateVio.Virtual` types with clashing names are added, that bare name probably stops meaning the `Types` entity, which breaks the build or points at the wrong class. Both group queries should keep returning the `Types` group entity, with no change in behaviour.

Right now `Select()` builds and returns a `List<Grupo>`, and `Select(int pGrupo)` returns a single `Grupo`. Inside the read loop each row becomes a `new Grupo()`, with `Codigo` and `Nome` filled from the reader. All of this relies on the compiler resolving `Grupo` to the `Types` entity from inside `DrateVio.Virtual.DAL`. The new BLL wrappers spell out `Types.X` for entities and `DAL.X` for data-access classes. That suggests the same short names now live in more than one `DrateVio.Virtual` namespace, so the unqualified name is probably ambiguous here or resolves to the wrong class.

I'll write `Types.Grupo` at each use: the return types, the list declaration and the object created per row. That matches the style of the new BLL files. A using alias or a rename would also work, but it would be a second convention and would touch more callers. The queries, the parameters and the "Não foi encontrado registro no grupo" exception message stay as they are. Other bare uses of `Grupo` elsewhere in this file, such as insert or update signatures, still need a look. A test should confirm that both `Select` overloads compile against the `Types` entity and return it with `Codigo` and `Nome` populated.